Double-clicking an alarm zone in the areas tree does nothing: the zone's camera never opens, even when the zone is flagged for one and the client has CFTV. Fire-panel zones still work. Alarm zones should open their camera on a left double-click.

Today the double-click handler takes e.Node.Tag and assigns it straight to a _parametro_zona. That only fits fire-panel zones. An alarm zone's Tag is its Modelos._Cliente_novo.Zona_, because the zone context menus read it. So the conversion throws, the outer Catch logs it, and the camera never opens. The node-building code does fill a _parametro_zona for each alarm zone, with camera (only when DadosCliente.cftv), _camera and anulavel, but it is apparently never stored anywhere the handler can reach. The handler also reads e.Node.Parent.Parent.Tag as a Paineis_Alarme. That assumes a fixed depth and Tag type and is another place it can throw.

I won't change the Tag to _parametro_zona, because the menus depend on the Zona_. Instead I move that construction into a small function, drop it from the node builder, and have the handler convert a Zona_ Tag through it. A _parametro_zona Tag passes through unchanged. I drop the painel lookup if nothing further down reads it; that still needs a check. A test should cover a left double-click on both kinds of zone: an alarm zone with CFTV opens its camera, and one without CFTV leaves camera unset.